This file imports several namespaces it no longer uses: Garvetix.Content, Garvetix.Rules.ModesGuiRules, Garvetix.Simulation.Boxels.Surfaces, Halfling.Graphics.Rendering and Halfling.Inputs. The directive list should shrink to what the file actually needs, so it stops hinting at false dependencies and adding noise.

At the top of this file are using directives for Garvetix.Content, Garvetix.Rules.ModesGuiRules, Garvetix.Simulation.Boxels.Surfaces, Halfling.Graphics.Rendering and Halfling.Inputs. As far as I can tell, nothing in the file still draws on them. The other imports, Garvetix.Data, Garvetix.Modes.Career, Garvetix.Simulation, Garvetix.Simulation.Doodads and the remaining Halfling namespaces, do appear to be used, so they stay. The same cleanup is going through several other files, so I want this one to match rather than leave stale imports behind.

Dropping only the using lines is the least risky option. It changes no behavior, and the compiler confirms the result. The one case to watch is an extension method or a name that only resolves through one of the dropped namespaces. That would not show up when reading the file and would only fail at build time. So the check is a clean build with no new errors or ambiguous-name warnings. I can't think of a runtime test that would add anything.